After finishing a live and returning to the song select, the player can press the song's ranking button, but the ranking that opens (live/ranking/list) has nothing useful to show. The player is not listed with their best score for the song just played, and their own-rank row is not filled in either. The ranking should list the users who played the song, ordered by best score, so after a single play the player appears first with their name and top score.

The live screen test plays the song several times and records the scores. It ends each result, gets back to LIVE_MUSIC_SELECT, and checks the header exp. It stops there. Nothing exercises the ranking button, and the server side probably does not answer live/ranking/list with real data. It most likely returns nothing, or something the LiveRankingModalController cannot fill its rows from. So the fix belongs in the server's handling of that request. It should build the ranking from the users' stored best scores for the requested song, sort it descending, and return both the list and the player's own entry. How best scores are kept per user and per song still needs a look, because the response has to use the best of all plays, not the latest.

In the test, scores[2] is the score the row is expected to show. The test should tap rankingButton and wait for the modal's displayed flag. It then reads two places. The first is the player's own row, the private myRankView, read through the existing Field helper. The second is the list rows, which are LiveRankingDataView children named "0000000000". For each row it joins the direct-child texts txtRanking, txtUserName and txtScore. Restricting the lookup to direct children avoids picking up nested texts with the same names.

The test should pin down three things. Rank 1 is numbered from one. The name is "Player". Exactly one list row exists, so no other users or duplicate rows appear. The doc summary should also describe this final step.